When an admin approves issues whose creator has since been deleted, approval has to work: ChangeStatus with status 0 should return success (Type 200), and the topic's tree node should then count the issue. Leftover issues from departed users must not get stuck unapproved.

The test I'm adding creates an issue as "dave", deletes dave's User row through the DefaultDbContext, and then has the admin call Issue ChangeStatus with Status 0. Afterwards it reads the topic's tree node and expects the Issues count to be 1. The test pins down both halves: the call returns Type 200, and the approved issue shows up in the topic's count. My guess is that the approval path probably looks up or loads the creating user, for example to notify them or to update per-user counters, and fails or skips the issue when that user is gone. I still need to check where that happens in the status-change code.

The fix should make approval tolerate a missing creator: skip the user-specific work and still set the status and update the topic counts. It should not reject the request and should not require the user to exist. The edge to watch is an approval batch where some creators exist and some don't. Each issue should be approved either way.